The info box for an action tears down its reward icons in two places, when it shows a new action and when it is destroyed, each with its own copy of the loop. The two copies could drift apart. Both paths should share one cleanup routine, with no change in behaviour.

When the box is filled for an action, it first walks rewardIcons, calls Destroy on each old icon and clears the list. It then asks the AssetManager singleton to load each reward item's sprite through a callback. OnDestroy has its own copy of the same Destroy loop. Having two copies means a later change to how icons are released, such as extra bookkeeping, can land in one path and not the other. I'll pull the loop into a private helper and call it from both places, so the teardown is written once.

The helper has to keep the rewardIcons.Clear() step. The refresh path depends on it, so the list holds only the new action's icons after a rebuild. Clearing inside OnDestroy as well does no harm, because the component is going away. Nothing outside this class should need to change, since the helper is private. A test should check two things. First, showing a second action destroys every icon from the first and leaves the list holding only the new ones. Second, destroying the box destroys every icon it still tracks.